The barcode-driven supplier return update no longer builds against the current shared definitions. It still uses old names for the update-state values, for the movement-type flags that tell a normal supplier return from an any-price return, and the old way of passing its two queries to the SQL reader. The sibling update processes (order receipts, transfers, price changes) are being aligned in the same pass. I want this process aligned too, so the project builds again. The update states it reads and writes, and the return types it records, must keep their meaning in the database.

Today this process reads a barcode-entry header and its scanned lines through a SQLDirectReader built with two SQLQuery arguments. Without _ForceMaj, it keeps only lines whose m.maj equals OpMaj.rien or OpMaj.enAttenteCreation. It picks _EnteteCB.TypeMvt by casting TypeMvtFlag.retourFournisseur or TypeMvtFlag.retBarToutPrix through int, depending on whether e_flag is 0. It inserts supplier documents with maj set to OpMaj.Nothing. It then marks mvtcode lines and the entmvt and entmvtbar headers with OpMaj.Modifie. The file refers to the same "nothing done" state by two different names, rien and Nothing. That mismatch suggests the names have drifted away from one shared enum.

The cause is that the shared types moved on. The other update processes now use OpMaj.Aucune, OpMaj.Partielle and OpMaj.Encours. They use RepCommon.TypeMvt members with short codes like LBC, and OpTra codes like CO, VV, TD, DT and CI. The SQLDirectReader they call now gets its queries wrapped in an explicit new SQLQuery[] { ... }. I will bring this file onto those same names. Untouched becomes Aucune. Waiting for creation becomes Partielle. Modified becomes Totale. A normal supplier return is TypeMvt.RB and an any-price return is TypeMvt.ABE. I will also pass the two queries as an array.

I could keep the TypeMvtFlag detour, casting to int and back into TypeMvt, as the current code does. But that only made sense while the flags lived in a separate enum. Assigning TypeMvt.RB or TypeMvt.ABE directly is clearer. The supplier-grouping check still compares (int)_EnteteCB.TypeMvt against (int)TypeMvt.ABE. That stays correct, though the cast is now redundant. I would rather not add extra wrappers or keep alias members in the shared enum. Aliases would preserve exactly the drift that caused this breakage.

The real risk is the stored values, not the names. maj is written into mvtcode, entmvt and entmvtbar, and it is compared as a quoted integer in the selection query. flag_type stores (int)_EnteteCB.TypeMvt. If Aucune, Partielle or Totale do not carry the same integers as rien/Nothing, enAttenteCreation and Modifie, existing rows break. The same goes for RB and ABE against retourFournisseur and retBarToutPrix. A rerun would then pick up scans twice, or skip them. Returns already in the database would also be classified wrongly. I still need to confirm the numeric values in the shared enums before trusting the rename. I also need to check that Partielle really means what the "waiting for creation" comment describes.

The comments stay put, and they should still read true after the change. One says the batch header is marked once per supplier document. Another says a non-zero flag means an any-price return without supplier grouping. The "%nil%" fallback supplier and the ABE branch that skips brand lookup keep their current logic. Beyond this file, any remaining callers of the old member names or of the two-argument reader constructor probably need the same treatment. Other files in the project may still need a look for that.

A test should pin down several behaviours. With _ForceMaj false, the second query filters on exactly the integers of Aucune and Partielle. With _ForceMaj true, that filter is absent. An e_flag of 0 yields flag_type equal to the RB value, and any other value yields ABE with no supplier grouping by brand. New supplier documents are inserted with maj equal to Aucune. The processed mvtcode lines and both headers end with maj equal to Totale. Both queries still run, in order 1 then 2, through the array-based reader.